When the cat reaches a plank and the player taps it, the plank's parts all start falling at exactly the same downward speed, so the break looks stiff and uniform. Each part should get its own random initial fall speed between 1 and 2 units downward.

In plankDestroy, each child part of the plank is re-enabled and put back at its stored position and rotation. It then gets an angular velocity from Random.Range(-250, 250) and a vertical velocity from Random.Range(-2, -1). Both arguments of that velocity call are ints, so Unity uses the integer overload, and its upper bound is exclusive. The call can only return -2, so every part falls at the same speed and only the spin varies. Passing float literals selects the float overload, which draws across the whole range from -2 to -1. The overload was probably never meant to be integer here. The level code has a similar degenerate range, Random.Range(1, 1) for maxWins, which also needs to change.

In the rule test, right after "tap plank" and one frame, I want to check the plank's children. Child 0's vertical velocity should fall inside -2 to -1, which confirms the speed is downward and in range. Children 0 and 1 should have different vertical velocities, which is the real check against the old behaviour where every draw came out as -2.